Standalone acknowledgements on the BTP link can hit the wire out of step with other outgoing packets. The sequence number and the pending ack are claimed before the sender waits for a free window slot, and that claim is not serialized with other sends. A data packet can therefore go out first, or carry an ack that was already taken. Outgoing sequence numbers need to stay in strict order, and an ack should be consumed only when it is actually sent.

Right now the standalone ack path takes syncRoot, checks connected, calls TakePendingAck, and reserves nextSendSequence. Only after releasing the lock does it await windowSlots and write through peripheral. While it waits for a slot, another sender can reserve the next sequence and get a slot first, so packets leave in a different order than their sequence numbers. The pending ack is also already cleared during that wait, so any packet sent in between cannot carry it. The window accounting and the sequence counter are both touched, but nothing ties reserving a number to actually writing it.

I'll run the whole operation under sendLock, which I assume the other send paths also hold. I still need to confirm that every writer acquires it, otherwise the ordering guarantee is partial. Under sendLock I first peek at connected and pendingAck.HasValue and return early if there is nothing to do. Only after windowSlots is acquired do I take the ack and reserve the sequence in one syncRoot block. The write, StopAckTimer and StartAckReceivedTimer stay inside the try, and the finally releases sendLock on every path. I deliberately don't reserve the sequence under syncRoot alone, because that ordering is exactly what broke.

One edge case remains: between the peek and the take, the ack could probably be cleared by another path, and ack.Value would then fail. That needs checking. Tests should pin down that a standalone ack queued while the window is full goes out with a sequence number that keeps the wire order monotonic. They should also check that a concurrent data send never reuses or skips a number.